The Blocks tests do not play the game the way a player does. To reach a second level they write the guide level's completion straight into the save and dig into the section list for its first button. The saved progress they check is read from a hard-coded section id of 1. Several tests also boot the whole program only to repeat a flow another test already covers.

The tests should go from Home through the same taps a player makes. Progress should be read from the section the list actually shows. The first win should be shown to reach the result screen. Overlapping cases should be folded together so each boot checks more.

Today `BlocksTests` has two entry routes. The first boots to Home, claims the daily gift and invokes the Blocks item's button directly through `Boot.GameItem`. `PlayFromSectionList` calls `GameData.SetLevelCompleted(GameType.BLOCKS, 1, 0)` so the item opens the section list instead of the guide. It then polls with `FindObjectOfType<SectionSelectView>()` until `group` has children and clicks child 0. `Progress()` reads `GetCompletedSectionCount(GameType.BLOCKS, 1)`, so the section id is a literal and not the section the player tapped. The same hand-built sequence appears in the UnrollBall tests, and similar ones in other game test files. I want the shared `Boot` helpers to own it.

For the start I will use `Boot.Enter(home, GameType.BLOCKS)` and for the section list `Boot.PlayFromSections(home, GameType.BLOCKS, 0, 1)`, meaning the first listed section and level 1, as before. Blocks passes no extra button name. The other games name the unlock pop-up's control, so Blocks is probably open to a new player without one. I should confirm that `PlayFromSections` gets past the guide itself, since I am dropping the explicit `SetLevelCompleted` call. If it does not, the guide would load and `WaitForBoard(1)` would fail rather than pass quietly, so a wrong guess is visible. `Progress()` will go through `Boot.Section(GameType.BLOCKS, 0)`, so the count follows whatever id the first listed section has rather than assuming 1.

The guide-level test already asserts a progress of 1 after the last piece. I will also wait up to 5 seconds for `LevelSettleMentView` to be shown through `Boot.Shown`. A saved count alone does not prove the player sees the win, and the result screen is what a player reaches.

Every test boots to Home, which is probably the costly part of the suite, so I will merge overlapping tests. The test that solves a section-list level piece by piece adds little: the hint test already finishes that level and checks a progress of 2. Its cell-count and piece-count checks (9 and 4) move to the top of the refused-drops test, which starts from the same board. The hint test and the reset test both start with a hint, so they become one, `HintPlacesTheFirstMisplacedPieceAndLocksItAndResetKeepsIt`.

In the merged test, `Assert.Single` over the correctly placed pieces returns the hinted piece directly, replacing the `Array.Find` followed by a separate single-count check. I keep its index, because after `btnReset` and a `Host.Step()` I look pieces up again by index rather than trusting old references. The piece I drop is any other piece, found by reference before the reset and addressed by index afterwards. After the reset I check four pieces again, that the hinted piece is still correctly placed, and that the dropped one is back in the tray. Then I drop every non-hinted piece and expect progress 2. The separate "other pieces still take the finger" step after the lock check goes away, since the reset half now finishes the level.

The tests should pin down a few things. The section list is reached through real taps. Progress is counted against the section the list showed. The first win reaches the result screen. A hinted piece stays locked both against a drag and across a reset. Dropped pieces return to the tray. The level still completes afterwards. The UnrollBall, Plumber and NumberLink tests move to the same helpers at the same time, so `Boot` must carry the optional button argument they use.